Channel 3 of a saved waveform is scaled wrongly when its probe reads 1:1. The reader treats 1:1 as the auto-detected 5:1 probe based on the file layout, not on the scope's model series. It should do so exactly for DS-56xx scopes, whether or not the model ends in "A".

Today the reader's ds5600 flag does two jobs. It decides whether HIRES samples are read as words, and whether a 1:1 probe falls back to the auto-probe ratio. The test helper Volts3 mirrors this with a ds5600 argument, and the test feeds it model.EndsWith("A"). So the 5:1 expectation follows "A" models rather than the DS-56 series. I am splitting the two jobs. The layout flag becomes hiRes and only controls word samples. The probe rule uses a series digit taken from the ModelName line, with 6 meaning DS-56xx.

In the helper I rename the parameter to ds56 and reword its comment; the arithmetic stays the same. The test then passes model.StartsWith("DS-56"). I also swap the DS-5622A case for DS-5624 with 4 rows, so channel 3 is checked on a non-"A" DS-56. That pins the edge cases: DS-5624 must scale by 5 and DS-5424A by 1.